Three test classes each carry their own copy of the helper that runs a job while a timer closes or answers the modal dialogs it opens. The copies have drifted apart. They use different intervals, read the dialog text differently (labels only, private fields, or both), and return different strings. Tests assert on those strings, so a dialog can go unreported or a message can fail to match depending on which class runs it. One shared behaviour is wanted across all of them.

In DocumenteTests, CuDialoguri starts a 200 ms WinForms timer. On each tick it closes every modal form except DescNet during the first 30 s of the job, and records each closed form's text through Text(). Text() walks the control tree recursively and also pulls the private string fields of Mono's MessageBox. The other two test classes have their own Dialoguri. One records the title plus every private string field. The other records the form's type name and its Label texts and clicks a Da/Nu button. I am moving the loop and the most complete text extraction, the recursive Text with the MessageBox field reflection, into one static helper in TelviRo.Tests. It takes an optional predicate that returns true for dialogs it has handled itself. That predicate covers all three uses. DocumenteTests skips DescNet until 30 s have passed since CuDialoguri started. The Da/Nu class clicks the button and returns whether it found one. The plain class passes nothing.

The shared version ticks every 100 ms and calls Application.DoEvents after the job, so CuDialoguri takes those on. Anything posted during the job's last moments still gets pumped, which should not break the download wait. CuDialoguri keeps its Stopwatch and shrinks to one call. The Da/Nu class now returns full recursive text in place of "TypeName: labels". Its missing-path assertion therefore has to check that the single entry contains the message rather than matching it exactly. Tests should still pin that case and the empty-dialog assertions in the other classes.